The image search used by the e-commerce integration reports the wrong external code for each picture. It returns the product's store code where the picture's own store code belongs. The sync then cannot tell which picture in the store a local image matches, so existing store images cannot be updated or removed reliably.

The query that searches product images selects CD_MATERIAL_ECOMMERCE as CodigoExterno. It also selects TBL_MATERIAIS_ECOMMERCE.CD_MATERIAL_ECOMMERCE as CodigoExternoProduto. Both columns therefore hold the product's code in the store. The unqualified name resolves to the product table, so the picture's own store identifier never reaches the mapped object. The image table already has CD_IMAGEM_ECOMMERCE, and that is the value CodigoExterno should carry.

I'll point CodigoExterno at TBL_MATERIAIS_ECOMMERCE_IMAGEM.CD_IMAGEM_ECOMMERCE and qualify it with the table name so it cannot be confused with a product column. CodigoExternoProduto stays as it is. Images not yet sent to the store probably have a null CD_IMAGEM_ECOMMERCE. Callers that check CodigoExterno probably need a look to confirm they handle that null.

A test should run the generated SQL, which RetornarSqlPesquisaImagens returns, against a small fixture: image 5 of product 10, stored as 901 in the store, with the product stored as 4321. It should assert that CodigoExterno is 901 and CodigoExternoProduto is 4321, so the two fields stay distinct.